SQL commands sent through the SQL Server factory leave no trace in OpenTelemetry. Repo calls already show up as tagged spans, but the database work underneath them does not, and a command that fails is not recorded at all. Each command, sync or async, should produce a span named after the calling method. The span should carry the query text and parameter values and close even when the command throws.

Rows from a paged query should also come back as loaded items, so that changing one field and saving writes only that column.

Today `Run` and `RunAsync` start a Stopwatch, build the command through `CreateCommand`, and run the action inside try. Nothing opens an activity. I want one activity per command, so I'll wrap the try in a using on `OTELUtils.StartSQLActivity(dbParameters, sql, methodName)`. Because the using sits outside the try, the span is disposed and stopped whether the action returns or throws. That is the case I care about most, since a failed connection is exactly when the trace is useful. I still need to confirm what that helper does when no listener is attached.

For the name I'm adding a `[CallerMemberName] string methodName = ""` parameter to both helpers. The public methods call them directly, so callers get `ExecuteScalar` or `ExecuteNonQueryAsync` without any change. This only holds while the public method calls `Run` itself. If it goes through another private helper, the name will be the helper's, so I need to check every call site.

In the query branch that loads a `DataTable`, rows are currently mapped with a fresh `ColumnMapping<T>`. Repo probably has its own mapping that also marks items as loaded, so that a later Save writes only changed columns. Paged lists most likely come through this path, so I'll switch it to `Repo.Map<T>(table)` to share one mapping.

Tests should point the factory at a closed local port. They should check that the sync and async calls both throw `DbException`, and that the stopped spans are "SQL Action ExecuteScalar" then "SQL Action ExecuteNonQueryAsync", carrying `db.query.text` and the parameter tag. A paged item should save with one affected row after editing a single field.